The custom panel in DevComponents.WPF.Controls throws a NullReferenceException during measure if it is used without an owning ItemsControl and is given infinite space along its stacking axis. It can also compute a negative per-child size when the owner's MinWidth or MinHeight is smaller than the space children already take. Measure should run without exceptions in both orientations and never hand children a negative size.

When the available width (horizontal pass) or height (vertical pass) is positive infinity, the measure code looks up the owner with ItemsControl.GetItemsOwner(this). It then reads MinWidth or MinHeight from the result without checking it first. GetItemsOwner returns null when the panel is not an ItemsPanel, for example when it is placed directly in XAML, and in that case measure crashes. There is a second read of the owner in the nested branch that handles an infinite cross-axis size, and that one dereferences it unguarded too. The pie size also comes from (MinWidth − usedWidth) divided by the number of unmeasured children, or the same with heights. Once the measured children already take more than the owner's minimum, that result is negative, and a negative size is not a valid constraint for a child's Measure.

I'll add a null test to each condition that reads the owner, so a missing owner goes down the existing fallback path. I'm not adding a separate early return, because that fallback already handles the case with no owner minimum, so there is nothing new to build. I'll clamp the division result with Math.Max(0.0, …) and keep the formula as it is. Both orientation blocks need the same edits. Tests should measure the panel without an owner under infinite constraints in each orientation, and check that a small owner MinWidth or MinHeight gives children a zero size, not a negative one.